In KickHatch, the Rigidbody fetched from the cellar hatch is named spider_RB, even though the object it belongs to, HatchSpiderCellar, is the hatch being kicked open. The misleading name makes the kick logic harder to read and maintain. It should describe the hatch, with behaviour left exactly as it is.

When the kick runs, KickHatch looks through the colliders it found for the one whose GameObject is named "HatchSpiderCellar". It takes that object's Rigidbody, skips the entry if there is none, sets isKinematic to false and applies an impulse of 3 along the normalized direction from the kicker to the hatch. After the loop it activates Trigger. The local is called spider_RB, but it holds the hatch's body, not a spider's. The object name contains "Spider", which probably explains the choice, but it misleads. Other scripts are getting the same treatment: CribTrigger's sc becomes flashlight and BedHide's item4 becomes mobile.

I am renaming the local to hatchBody and changing nothing else. The null check with continue, the isKinematic change, the force and the Trigger activation all stay the same. The variable is local to that block, so nothing outside needs updating. A test is hardly needed. A quick check that kicking still launches the hatch, and that a hatch without a Rigidbody is still skipped, is enough.